Completing a club mission does nothing to the player's quests today. The command that reports a finished club mission is simply ignored when commands are applied, so the club-missions quest never advances however many missions the player finishes. The wanted result is that each reported mission completion counts once towards that quest. Other club-mission commands can stay ignored for now. The quest tests should also read as plain player actions against the normal starting state, without granting quests by hand first.

Right now ProcessCommand sends each non-null command member to its handler. Its summary lists club missions among the members it leaves alone, and nothing checks CommandClubCompleteMission at all. So a player who finishes a club mission sends a command that has no effect, and quest_club_missions stays at zero. The fix is to handle that one member alongside the other single-line dispatches. I want it to go through the club module (Context.ClubModule) and not straight into QuestModule. A mission completion is a club event, and any other effect it should have probably belongs there too. The club module can then move the quest on. I also narrow the summary to "club missions other than completing one", so the list of ignored members stays accurate.

In the quest tests, several cases call Give for quest_first_hit, quest_mood, quest_upgrade_equip, quest_win_series and others before applying commands. For the new club-missions case I would rather the quest already be present in the state the tests start from. Then I can drop those Give calls across the file, so each test exercises the command path alone. I need to check that the fixture really does carry all of those quests. If any is missing, the existing tests will fail after the calls come out, and that is a useful signal in itself.

The new test applies a CommandClubCompleteMission with MissionId "mission_1" and asserts that quest_club_missions has Completed equal to 1. That pins down both the routing and the fact that one mission counts exactly once. It relies on the quest being present without a Give, which is the same assumption the other tests now make.